BombScript checks its player tag through `Constants.TANK3D_TAG_PLAYER`, but the rest of the game code reads its tags from `Constant`. The script should ignore the player through the same shared constants, so that bombs compile together with everything else and skip the player consistently.

Right now `OnCollisionEnter` uses `Constants.TANK3D_TAG_PLAYER` twice. The first check skips the detonation when the bomb touches the player. The second, inside the loop over `hitColliders`, keeps the player out of the blast damage. Everything else in the method already goes through `Constant`, for example `Constant.getSoundManager()` and `Constant.Sounds.PLAYERDROPBOMB`. The other scripts, such as EnvironmentManager's locator lookup, are moving to `Constant` as well. So this is the last reference in this file to the older class.

I'll point both checks at `Constant.TAG_PLAYER`. The host program already tags the player object with that constant, so the bomb and the scene will use one string. The logic stays the same: it is still a negated `CompareTag`.

A test should put a tagged player and an enemy holding a `HealthController` inside the blast radius. It should then check that only the enemy loses health, and that touching the player alone does not set the bomb off.